In LaserBeam, a couple of members carry needless temporary variables. updateChannelFactor copies its parameter into a differently-cased local, and distToTargChar stores its result in a local only to return it. I want these simplified for readability, with identical behaviour in both.

updateChannelFactor takes a parameter named lifeTime and straight away assigns it to a local named lifetime. Everything after that uses the lowercase local to compute the red, green and blue channels with sine waves offset by thirds of a cycle. The copy adds nothing. Worse, the two names differ only by case, which invites confusion. I'll rename the parameter to lifetime and drop the local, so the body reads exactly as before. The distToTargChar getter computes topSidePos.y minus the player's y plus 0.5 into dist and then returns it. Returning the expression directly is clearer.

Neither edit changes the arithmetic, the order of evaluation or any side effects, so behaviour is unchanged. The parameter rename doesn't affect C# call sites that pass the argument by position. A named-argument call using lifeTime would break, though, so I still need to check callers. A test should confirm that the channel values for a few lifetimes and the computed distance come out the same as before.